After pressing New on the workstation settings form, the four kitchen printer lists and the label printer list show no selection instead of their first entry. A user who saves straight away has to pick each printer again by hand. New should leave each of these lists on its first entry, just as it resets the other fields to their defaults.

In the New branch, the form resets checkboxes, paths and copy counts. It also sets cmbKitchenPrinter1 through cmbKitchenPrinter4 and comboBoxPrinterNameLable with SelectedItem = 0. SelectedItem looks for an item equal to the boxed integer 0, and the lists probably hold strings such as "None", so nothing matches. Under Mono this leaves each list with no choice. The intent was plainly "select the first entry", which is what SelectedIndex = 0 means. I'll switch all five assignments to SelectedIndex. Adding an item equal to 0 or setting the text by name would tie the reset to a particular label rather than a position, so I won't do either. One edge case still needs a look: SelectedIndex = 0 throws if a list is empty. The printer lists need checking to make sure they are filled before New can run.

The test helper Save currently forces each of these lists to "None" before pressing tsbSave, with a comment saying Mono leaves them unselected. Once New selects index 0, that workaround and its comment should go. The save test should then pass purely through what New sets, which confirms that New puts a valid choice in every printer list.